The templates submenu's "Pliki do pobrania" entry in the main menu (Menu2.aspx) opens the wrong page. It should open the company's page of downloadable files, WzoryDokumentowDoPobrania.aspx, where groups and files are listed and downloaded. A file larger than 4194304 bytes uploaded into a group must be refused with the message "Plik może mieć maksymalnie 4194304 bajtów", and nothing may be stored. Both behaviours need tests so they do not regress unnoticed.

The menu builds the "Pliki do pobrania" link in code as a HyperLink with the ID hlPlikiDoPobrania. Its NavigateUrl is "PlikiDoPobrania.aspx", not the page that lists the company's file groups. The fix is a one-word change to "WzoryDokumentowDoPobrania.aspx". The ID, the text and the KOLKaP target stay as they are. I pin this down in the existing download test by opening KOLKaP/Menu2.aspx and checking the anchor with that ID and href before the test goes on to the page. That way the menu entry and the page it leads to are covered together, as the neighbouring menu tests for cooperation and the changes of rights now do.

For the size limit, I want a test that posts a 4194305-byte file, one byte over, together with a group, a display name and the save button. It should expect a 200 answer and the limit message in lblError. It should also check with a count on S_WZOROW_DOKUMENTOW_PLIKI that no row was written for that group. The multipart helper OdeslijPlik in ZatrudnienieTests is private, so I make it internal rather than copy it. The page's save path still needs a look to make sure it checks the length before any insert, and that the message gives that exact number.